Removing selected scans from the loaded set keeps the wrong data: the scan before the deleted one is overwritten, deleting the first scan fails, and temperatures stay attached to the wrong scans. Removing scans should drop exactly those scans and keep every remaining scan's data, temperature included, intact.

`DeleteScan(i)` shifts later scans down when `i < HighestIndex - 1`. The loop starts at `k = i` with `m = k - 1`, so its first pass copies scan i over scan i-1. That destroys the scan before the target. When i is 0, m is -1, which is probably an out-of-range error. The loop should start at `i + 1`, so m starts at i and each later scan moves down one slot. Deleting the last scan skips the loop entirely, which is fine.

The shift also copies `RawX`, `RPM`, `ElapsedTime`, `Wavelength`, `ForceIntegral`, `Comment`, `NumAverages` and others, but not `Temperature`. So temperatures stay misaligned after a delete, and I'll add it. I should also check that every other per-scan array is shifted.

The new remove-scans handler deletes from the highest selected index down, so earlier indices stay valid. A test should delete the first, a middle and the last scan, then check that each array, including `Temperature`, holds the expected neighbours.